Every time the EtherCAT editors and helpers check whether a connector's host parameter set holds one of the EtherCAT parameters, they have to cast the `ETCConstants` value to `long` first. The same applies in many places when they read that parameter. These casts repeat at dozens of call sites across several files. They make the code noisy and easy to get subtly wrong. Callers should be able to pass an `ETCConstants` value straight to the presence check, and to the lookup where convenient. The behaviour for present, absent and empty parameters must stay exactly as it is.

Today every access to a connector's `HostParameterSet` by EtherCAT parameter goes through an explicit `(long)ETCConstants.X` cast. Some examples:

- the PDO assign/config checkboxes, which are loaded from and saved back to "TRUE"/"FALSE" strings
- the auto-config bitmask
- the slave's physical address
- the port number, vendor and product checks in another file
- the EoE settings
- the master's MAC address and browse-button parameters

The cast is needed because the parameter set is keyed by `long`, while `ETCConstants` is probably an enum. An enum does not convert implicitly to `long`, so without the cast the call would not compile.

I want callers to write `Contains(ETCConstants.ETC_PDOASSIGN)` directly. That means the parameter set must accept an `ETCConstants` argument, and the conversion to `long` must happen in exactly one place. One alternative would be to change `ETCConstants` into plain `long` constants. That would ripple into every other use of the type, such as switches and comparisons, for no gain. Wrapping each call in a local helper in every file would just move the noise around. A single enum-accepting entry point on the parameter set keeps the existing `long`-based API intact. It also lets call sites migrate one at a time.

I am doing this incrementally. All presence checks move to the enum form. Only some lookups do, for example `ETC_AUTOCONFIG` here and the port number and EoE parameters elsewhere. Many `GetParameter((long)...)` calls stay as they are for now. Both forms have to keep working side by side, and they have to hit the same key. The enum-to-`long` conversion must be the plain numeric cast the call sites use today, with no lookup table or remapping.

The edge cases are about keeping behaviour identical. A missing parameter must still make `Contains` return false, so the surrounding `if` blocks are skipped. An example is the revision check, which is switched on merely by the parameter's presence. An empty or unparsable value must still leave the defaults in place:
- `bValue` stays false and unchecks the box
- the slave address stays 0

Overload resolution also needs a look. If the parameter set already has other `Contains` overloads, passing an enum must pick the new one and not fail as ambiguous. The other callers across the project, including the files not yet touched, still need to build unchanged.

A test should pin down three things. First, for a parameter set that holds a given EtherCAT parameter, `Contains` with the enum and `Contains` with the `long` cast give the same answer. Second, both give false when the parameter is absent. Third, `GetParameter` with either form returns the same parameter object. It is also worth having a round trip through the PDO assign checkbox: load "TRUE", toggle, and confirm that "FALSE" is written back to the same parameter. That shows a presence check through one form and a lookup through the other agree.